Every call to NewStore in the test host leaves another "rdtest_" copy of the sample data in the temp directory, so running the tests again and again fills the disk with abandoned folders. Each fresh store should replace the previous one instead of piling up.

Right now NewStore copies SampleData into a new folder under Path.GetTempPath() with a Guid-based name. It points CommunicationFactory.StoreFolder and RDCommon.TempPath at that folder and sets RDCommon.Offline. The previous folder is never deleted. My fix is to remember the last folder in a module-level field. On the next call, I delete it recursively, but only if the field is set and Directory.Exists still finds it. That way the first call, or a folder someone already removed by hand, does not throw. I delete before building the new path and record the new path only after CopyFolder succeeds, so a failed copy never leaves a half-made folder recorded as the current store.

This only cleans up one call behind, so the very last store of a run still stays on disk. That is acceptable for now. Switching to a fixed folder name would avoid the leftovers, but it could clash with tests running at the same time, so I keep the unique names. The delete could fail if something still holds a file open in the old store, and it is worth checking whether any handles outlive a test. A test should call NewStore twice and check that the first folder is gone and the second one exists.